The bulk-write and SQL type-mapping code is cluttered with explicit casts to object that add nothing and make the lines harder to read. Tidy them away without changing behaviour: entity grouping and the "Unsupported Type" error messages must work exactly as today.

In BulkWriteHelper, the entity types are collected by casting each item to object, calling GetType, unwrapping it through ObjectContext.GetObjectType, and taking the distinct results. That way proxy subclasses group under the entity type they wrap. Calling GetType directly on the item gives the same runtime type. A value-type item is boxed either way, and a null item throws in both forms, so the cast is only noise. The SqlTypeExtensions throws are similar. @this is cast to object before being passed to string.Format, but it probably binds to the same single-object overload without the cast. I still need to check that @this is never an array type, because that could change which overload is picked.

I'm removing the casts rather than rewriting the surrounding LINQ or the throws, because the aim is readability with identical behaviour. Tests should confirm that a mix of proxy and plain instances still yields one entity type, and that the "Unsupported Type: {0}" message still contains the value as given.